The routing policy has no way to say how cost and budget should shape routing decisions. Today it cannot set a spending ceiling for urgent work, a point at which budget pressure kicks in, whether urgency may push toward pricier routes, or whether pipelines may fall back to metered (pay-per-use) providers under a daily cap. Operators need these controls to keep spend predictable.

Today RoutingPolicy carries Model Scout weighting (ModelScoutCostWeight defaults to 20m), a PreferredModelConnection that defaults to SubscriptionFirst, and an optional SubscriptionQuotaThreshold. Nothing in it expresses budget limits or urgency. The router already resolves an LlmUrgency from the options and references budget abstractions, so it has the urgency signal but no policy to apply it against. I am adding init-only knobs to the record rather than hard-coding limits in the router, so hosts can set them per policy and RoutingPolicy.Default stays usable.

The defaults have to be conservative. Urgency boosting and metered pipeline fallback default to off. The urgency budget and the metered daily cap are nullable, meaning no limit is configured. BudgetPressureThreshold defaults to 0.8m, which I read as a fraction of the budget. The router or governor code that consumes these fields still needs a look. Tests should check the defaults, that urgency boosting is ignored unless enabled, and that metered fallback stops at the cap.